The pg_catalog function-name rewriter and its neighbouring rewriters are cluttered with fully qualified casts back to base types, such as SearchState, IDecorated and Compound. The values already have those types, so the casts add noise and make the code harder to read. The wanted outcome is the same rewrite behaviour with cleaner, cast-free code.

In PgFunctionsNameExprReplacer, BeforeChildren casts ctx to Zenletia.Common.Tools.SearchState just to call Visitor.SkipChildren(false). The match check casts context the same way before testing whether Parent is an SqlFunctionExpr, and NewNode upcasts node to SqlExprName before calling GetName(NameFormat.SimpleQualified). PgToSnowContext probably derives from SearchState, and SqlQualifiedNameExpr from SqlExprName, so the members can be reached directly. The other rewriters follow the same pattern: casting RoutineBody to Compound, and ItemInstance "as IDecorated".

I am removing the casts rather than adding helper accessors, because no helper is needed when the static types already fit. One thing needs care. The "as IDecorated" cast returned null for a non-decorated instance, while a direct argument needs ItemInstance to be statically typed that way. The compiler will confirm this. A test should pin that pg_catalog."lower" in a function call still becomes LOWER, that a qualified table or column name is left alone, and that the out-parameter assignment analysis gives the same results as before.